When one sound prefab fails to load, SoundLogic skips that slot, and every later sound moves down one index. Calling PlaySound with a slot number then plays the wrong clip. A missing asset should leave its own slot silent, and every other sound should stay at its own number.

Today the setup loop in SoundLogic appends to mListSpawnedAudioSrc only when mAudioSrc[i] loaded. So list index matches slot number only if every earlier prefab loaded. The loop also sets the parent through mListSpawnedAudioSrc[i], which is past the list's end once the list has fallen behind. I want to always add one entry per slot, null first, and put the instance into slot i when it exists. That keeps index equal to slot. I prefer this over keeping a separate index map, since the list already stands for the slots.

With null entries in the list, each play path that checks only sndIdx >= Count needs a null check too. I count three such guards. Anything else that walks the list should probably get a look for nulls as well. The test registers a Texture2D at slot 1's path, so that prefab is not a GameObject. It plays slot 1, which should do nothing, and then slot 2 at volume 0.5. It checks that the explosion clone got that volume and that 24 children spawned.